When a split fails partway, the tool leaves the source and target PST files open, so they stay locked until the app closes and cannot be retried, moved or deleted. Failures in the folder and year splits are also dumped as raw text into a scratch buffer instead of the structured failure log the rest of the split uses. In the year split, a message that cannot be read can still be filed under a year. Failed splits should release every file they opened. All failures should be reported consistently, and unreadable items should be skipped.

Today SplitPSTFolder and SplitPSTFolderYear declare their PersonalStorage inside the try block. When anything after PersonalStorage.FromFile throws, the catch calls LogSplitPhaseFailure and returns 0, and the storage object is out of scope and never disposed. The size split has the same gap: its catch writes eef into mySB, persists the scratch file and logs to SessionLog, but leaves Frompst and Topst open. A half-finished output PST also stays locked, which is probably worse.

My fix is to hoist FromPST above the try, initialised to null, so the catch can reach it. In the catch I call FromPST?.Dispose() inside its own try/catch so a failure during disposal cannot mask the original error or change the return value. In the size split I do the same for Frompst and Topst. I am not wrapping these in using or a finally. The success paths hand the storage to helpers such as SplitFolderYearOnlyContacts and probably handle disposal themselves. A blanket finally could dispose twice or close an object something downstream still expects, so I will check the success flow before going further. The null-conditional covers failures that happen before any file is opened; the early returns, such as the extension check returning 2, never reach the catch.

The other problem is reporting. The catch blocks in SplitFolderManualWD and SplitFolderYear append exe.ToString() to mySB and persist the scratch file. That is inconsistent with LogSplitPhaseFailure and RecordItemFailure used elsewhere. I am routing them through RecordStructuralFailure with the phase name and SourceFolder.DisplayName, falling back to an empty string. The per-item "YearTarget" catch gets RecordItemFailure with pstRel and LegacyFormatEntryId(drh), matching the "Extract" catch next to it. I need to confirm that RecordStructuralFailure persists to disk at least as reliably as the old PersistSplitScratchToDisk call, so no diagnostics are lost.

In the year loop, when extraction throws, the code records the failure and falls through to the if (Year > 0) branch. Year was probably not recomputed for this item, so a stale value from an earlier message could file something under the wrong year. Adding continue after RecordItemFailure skips the item. That is the correct behaviour for something we could not read.

The dropdown form has the same pattern. FillDropDown swallows every exception and leaks pstfile when a file cannot be read. I will hoist pstfile there too, dispose it on failure, and show a message only when FileName is not empty, so a cancelled Browse stays silent. The folder browser should assign Program.outputDirectory only when the dialog returns OK. SecondFormDemo should be disposed through using once ShowDialog returns.

For tests, I want a PST that makes GetSubFolder or the folder walk throw. After SplitPSTFolder or SplitPSTFolderYear returns 0, the source file should be deletable or openable for exclusive write. A size split that fails partway should likewise release both source and target. A message whose extraction throws should appear in the item-failure log and must not be written into any year output. A structural failure in SplitFolderYear should land in the structured log, not only in the scratch buffer.